This viewer code still points at the old `Core.*` library through a long block of using aliases. It also uses enum member names that the shared common definitions no longer have: `GridType_Small`, `LayoutStatus_NotSaved`, `VVM.State.PlayLive` and others. Other viewer files are moving to the single `ViewerComm.CMN` common namespace and its current enum names. This file needs to follow so the project builds against one set of common types. The grid menus, the layout status updates and the live-camera control check must keep working exactly as they do now.

Right now the file opens with about seventeen using aliases into `Core`: `CMN = Core.Common`, plus `COM`, `CSM`, `EVT`, `RND`, `LYT`, `SPR`, `SSC`, `VDD`, `VLM`, `VCM`, `VVM`, `VLS` and utility aliases such as `DateTimeUtility` and `MessageMngr`. Grid types, layout status and camera state are all read through these. The neighbouring files are collapsing their alias blocks down to `using CMN = ViewerComm.CMN;`, and they refer to enum members by new names such as `LayoutStatus.MODIFIED`. As long as this file keeps the `Core` aliases and the old member names, it cannot share types with those files.

I plan to drop the whole `Core` alias block and keep a single `CMN` alias pointing at `ViewerComm.CMN`, matching the other files. Keeping a few `Core` aliases or adding shim aliases would let old names linger and would keep two definitions of the same concepts alive. Before I delete `DateTimeUtility`, `CoreUtility`, `StringUtility`, `MessageMngr` and the short aliases, I still need to confirm that nothing else in the file uses them. `VVM` is the special case, because the camera-state check still calls `VVM.VVM_VideoMngr.GetInstance()`. Once the alias is gone, that name has to resolve some other way, probably through a `VVM` namespace that another file already refers to directly. I need to confirm that before relying on it.

The enum renames are mechanical, but they have to be consistent. In the menu initialization, the Small, Medium and Large items become `GRID_SMALL`, `GRID_MEDIUM` and `GRID_LARGE`. The three 16:9 items become `GRID_16X9_SMALL`, `GRID_16X9_MEDIUM` and `GRID_16X9_LARGE`, and Custom becomes `CMN.GridType.Custom`. The selection switch later reads those same Tags back. Every case label there must use exactly the name that was stored in the Tag, or a click falls through to the wrong branch. Custom goes to `ProcessGridTypeCustom`, and the six sized types go to `AdjustGridSize`. I am leaving `GridType_None` and `GridType_Alignment` as they are, so I need to check that the new `GridType` still defines those two members under those names.

For layout status, both places that mark the layout unsaved will use `CMN.LayoutStatus.MODIFIED`. One is after a dropped video window is added through `AddVW`, and the other is after `ArrangeVideoWindows`. That matches what the layout UI manager file now passes for the same situation. In the camera-control path, the comparison against the live state becomes `VVM.State.Live`. The condition stays the same: the camera must be live and `HasCameraControl` must be true.

Edge cases are mostly about the switch. The case labels must remain distinct constants, so if the new enum happens to give two renamed members the same value, the switch will not compile, and I should look at the enum definition. I also need the new `Live` state to mean what `PlayLive` meant, not some broader "any live-ish" state. Otherwise the camera-control branch starts firing in situations it did not before.

A test should pin down four things. Each grid menu item carries the expected `GridType` Tag. Selecting Custom reaches the custom handler, and each of the six sized types reaches `AdjustGridSize`. Dropping a video window or auto-arranging leaves the current layout marked `MODIFIED`. The control branch runs only for a live camera that the viewer controls. Beyond that, a clean build of the project is the main check, since any remaining stale alias or member name shows up as a compile error.